Once an input is purged, verifying an anchored day fails. The day's anchor detail stores each audio line under "id", "audio", "minutos" and "cadeia", but the reader expects "entrada", "pasta" and "ultimo". Deleted inputs should be recovered from the anchor so the day root still matches.

Right now `AnchoredLines` in `SealDays` picks lines by an id key, "entrada" for audio and "video" for video. It reads the folder from "pasta" and the last chain from "ultimo". The detail the anchor service writes probably uses "id", "audio", "minutos" and "cadeia" instead. So no line matches, and `AnchoredInputs` returns an empty list. A purged input then never comes back from the anchor, and the day root no longer matches. I'll change the reader to match the written shape. The folder key ("audio" or "video") becomes the selector. "id", "minutos" and "cadeia" are read from every line. I'm changing the reader and not the writer because anchors already stored on disk have to keep verifying.

A line without the folder key is still skipped. A line that has the folder key but lacks "id", "minutos" or "cadeia" throws. That throw empties the whole list, the same as today. The existing seal test fixture remembers deleted entry 99 using the old keys, so it has to be rewritten in the new shape or it stops proving anything. A new purge test should anchor two inputs and purge one. It should then check two things: `WithDeletedInputs` restores the purged input to rebuild the stored root, and the remaining input's public proof yields the same root.